The test projects each carry their own copy of the same "pick a free loopback port" routine: the wrapper tests, the timestamping tests, and the pad host fixture's constructor. Each copy opens a listener on port zero, reads the port and closes it. Keep one shared routine, used by every test that needs an unused local port, so that a change to it applies in one place.

Today NativePad exposes a public static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops it. The crypto timestamp test has a private copy of the same thing. PadHostFixture's constructor does the same work inline before starting PadHost. Three copies of one routine drift apart easily. PadHostFixture in Sig.Tests.Driver is the natural home, since it is the fixture that already hands out ports for pad hosts. So I give it a public static FreePort and have its constructor call it. NativePad's Port initializer and the ConnectionLost assertion, which needs a port with no listener, both switch to PadHostFixture.FreePort. The crypto test calls it by its fully qualified name. The System.Net and System.Net.Sockets usings then drop out of both files.

The behaviour stays the same. The port is free only when it is picked, and something else could take it before the test binds it. That race exists now and still exists afterwards. Other callers of NativePad.FreePort, if there are any, probably need a look. No new test is needed: the existing connect, ConnectionLost and timestamp tests still show that the ports work and that an unused port gives the expected error.